In the abacus and number-card exercises, each item after the first does not start from a clean screen. Only the first item builds the abacus. The later items redraw over whatever is already there. Controls from an earlier item or exercise, such as buttons, cards or a previous abacus, can stay on screen or occupy the first slots. The check then reads the wrong card or sees stray controls. Every item, from the first to the eighth, should open with only its own abacus, card and buttons, in the places the checks expect.

Right now the "write the number shown on the abacus" exercise and the exercise that pairs the abacus number with its words both pick `num` with `Choose(ne, 27, 4, 40, 32, 123, 234, 204, 503)`. Only `ne = 1` calls `p_abaco(540, 350, 10, 450, 3, 0, num)`. Items 2 to 8 rely on `abaco_rappr_num(pt, 3, 0, num)` to repaint the abacus built by the first item. Nothing clears the screen when `memorizza` reports "inizio". The controls the previous item created are still loaded when the new ones are added. The "represent the label on the abacus", "number in letters" and "number in digits" exercises also start without clearing. So buttons or cards from the exercise before them can linger.

The cause is that each item assumes it owns the first control slots, while earlier items have already filled them. The answer card I check against should be `t1_t(1)`. With leftovers in place, it lands further along, or an old card sits in that slot. The fix is to unload the exercise's controls with `scarica_es()` at the start of the "inizio" branch. Then each item rebuilds its abacus with `p_abaco` every time, not only when `ne = 1`. Keeping the shared abacus and only clearing the cards is the other way the code suggests, but it would mean tracking which slots to keep. Rebuilding also matches how the new lesson 44 exercises and the block exercises in `ExerciseRunner6` start every item: `scarica_es()` first, then the drawing calls.

The call goes inside the "inizio" branch only. The later sub-steps that just re-run the check must not wipe what the user has done. The "represent the label on the abacus" exercise is different. Its items keep working on the same screen, so there I clear only when `ne = 1`, to drop the buttons left by the previous exercise without disturbing later items. The `If ne > 1 Then abaco_rappr_num(...)` call still runs after the fresh `p_abaco`. I leave it for now, but it deserves a look, since the abacus is already built with `num`. The comment beside the number list also needs updating: it describes only the first item building the abacus, which stops being true.

Elsewhere, every exercise that follows the same one-screen-per-item pattern should begin the same way. The block exercises in `ExerciseRunner6` and the new lesson 44 module already do. Other lessons that reuse these abacus exercises probably need the same treatment and should be checked.

A test should step through all eight items of each abacus exercise. At every "inizio" it should confirm three things: exactly one abacus exists, the card is `t1_t(1)`, and no buttons from the previous exercise remain. It should also confirm that the sub-steps after the first leave the user's input in place, and that the correct answer is accepted for each `num` in the list.